Filling a grid from a DataTable is slower than it should be when the table has many rows and columns. The loading loop should do less work per cell, while still filling checkbox columns with a boolean, filling other matching columns with text, and skipping columns the grid lacks.

Right now, for every cell of every row, the loop resolves the grid column by name up to three times. It calls g.Columns[dc.ColumnName] for the checkbox type test, g.Columns.Contains(dc.ColumnName) for the fallback, and then row.Cells[dc.ColumnName], which has to find the column by name again. Each of these is a name search over the grid's columns. That cost is multiplied by rows times columns, so it adds up on larger tables.

I look the column up once into col. If col is a DataGridViewCheckBoxColumn, the cell gets "1".Equals(toText(...)). Otherwise, if col is not null, it gets the text. I then address the cell by col.Index rather than by name. The null check takes over from Contains. This relies on the string indexer returning null for a name the grid does not have, which is what the old type test already assumed. A fuller fix would resolve every column once before the row loop. I keep this version small. A test should cover a checkbox column holding "1" and other values, a text column, and a DataTable column with no matching grid column, which must be skipped without an exception.